The rectangle geometry helpers that the layout and routing code relies on sit in a class called SSU, and that name says nothing about what the class does. Callers read as noise. The class should have a descriptive name, and every call site should use it, with no change in behavior.

In this file, two checks call the SSU helpers. The first tests whether a port candidate location lies inside the node bounds, using xD3. The second, yDY, tests whether a node's bounds, widened by 1E-06 on each side, enclose a target rectangle. Other files use the same class for containment and intersection (yS6), for building oriented rectangles (hD2) and for getting corners (RD5). The name SSU gives a reader no idea that these are rectangle operations. I'm renaming the class to RectangleOps rather than wrapping it or adding aliases, so there is only one name and callers stay as they are apart from the qualifier.

The method names stay unchanged for now. The arguments, epsilons and order of calls are untouched, so results should be identical. Every reference across the project has to move in the same step, or the build breaks. I should probably search for any leftover SSU uses, including reflection or string references. Existing routing and partition tests should pass without changes. No new test is needed beyond a full build.